The sea tests still carry job codes. The class summary names "Jobs at sea (J12-J17)", and each test method name starts with a prefix such as J12_, J13_ or J17_. Those codes point to a numbering scheme that a reader of the test suite cannot look up, and they make the test names longer without saying anything about the behaviour. I want the sea tests named and summarised by what they check, the same way the other test classes are being cleaned up. The list of behaviours the summary gives and what each test does should stay as they are.

The sea test class opens with a summary that reads "Jobs at sea (J12-J17)" and then lists walk, swim, board and ride, sail, needs, eat and drink. Each [Fact] method carries a J-number prefix: J12_ on the move-input walk test, J13_ on the drowning swimmer, J14_ on three tests (the ladder, riding a crate or dolphin, and boarding a moving boat again), J15_ on sailing, J16_ on needs and the HUD, and J17_ on drinking and eating. The rest of each name already describes the behaviour in full, so the prefix adds nothing a reader can use.

The same clean-up is going on across the other test classes too: island, NPC, settings, random map, boat life and menu. Their summaries and comments drop references like J18 or J30/J31, and their methods lose prefixes like J20_ and J35_. For the sea file I strip each J-number prefix from the method names and rewrite the summary as "At sea:" followed by the same list of behaviours. I could have kept the codes in a comment beside each test, but that would keep pointing readers to a scheme they cannot look up. The descriptive names are enough on their own.

I need to watch for collisions. Three tests share J14_, so dropping the prefix must still leave every name unique. Those three names are different after the prefix, so that holds. I leave the method bodies, helpers such as StartStoryAtHome, and the [Fact] attributes alone. Only the identifiers and the doc summary change. If a runner filter or CI script selects tests by a "J1" pattern or by a full old name, it will stop matching. I should search the project for that before I finish.

No new test is needed. The check is that the suite still builds and that the same number of sea tests are found and pass under their new names. Since xUnit finds tests by the [Fact] attribute rather than by name, renaming should not change which tests are found.